The shape animation codec has names that describe the wrong thing. The header total computed from each entry's KeyShapeAnimInfos is called a vertex curve count, though it counts key shape infos. The array returned by the user-data write holds pointer slots for the later dictionary write, not value offsets. The read path also hardcodes the vertex shape entry stride as 48 instead of taking it from the entry codec. Readers are misled, and the two places that know the stride can drift apart. Names and the stride source should state what they mean. Read and written bytes must stay exactly the same.

ShapeAnimCodec reads VertexShapeAnims with ReadArray and a literal stride of 48, passing each offset to VertexShapeAnimCodec.Read. On write it computes two header totals from the entries. One sums KeyShapeAnimInfos.Count and is stored in vertexCurveCount. The other sums Curves.Count. Both go into the header in an order that depends on the modern flag. The body keeps the array returned by UserDataCodec.WriteArray as valueOffsets and passes it to WriteDictAndValues after the entry data is written.

The names cause the trouble. vertexCurveCount sits beside curveCount and reads as a second curve total, yet it counts key shape anim infos. Someone editing it could easily sum the wrong list. valueOffsets suggests resolved positions. The surrounding comments only say these are kept for the dictionary write at the end, so "slots" fits better. I'll rename them to keyShapeAnimCount and valueSlots and fix the comment. The same user-data pattern appears in the skeletal and visibility codecs, so I'll rename there too to keep the vocabulary consistent.

For the stride I could just comment the 48, but then the entry layout is still known in two places. I'd rather take the stride from VertexShapeAnimCodec, which reads and writes the entry and owns its size. It has to equal 48 exactly. I still need to check whether that codec already exposes such a size or needs one. None of this may change behavior. The wrapping cast to ushort, the modern and legacy field order, and the Align(8) all stay as they are.

A test should round-trip shape animations in both modern and legacy profiles and require byte-identical output. It should include several entries with differing numbers of key shape infos and curves. It should also assert that the header's key shape total equals the sum of KeyShapeAnimInfos and the curve total equals the sum of Curves. Another case should carry user data, so the slot handoff to WriteDictAndValues still resolves after the entry data.